Several tests that exercise backups repeat the same setup by hand. Each one makes a temporary data folder, makes an empty "-backups" folder beside it, writes a small file into the data folder, and then builds the BackupFolder and BackupDestination profile options with forward slashes turned into backslashes. The daily restart-and-backup server test is one of them, and the automation and maintenance tests do the same. The repetition is noisy, and a slip in the backslash conversion would quietly break how backup zips get named. The setup should live in one shared place so every backup test prepares its folders the same way.

At present, DailyRestartAndBackupRunAtTheirTime calls NewFolder("gsm-data-") and creates data & "-backups". It writes a.txt into the data folder. It then hands ServerProfile a long flat list of option pairs, with BackupFolder and BackupDestination appended after the restart, telnet and Discord options and converted with Replace("/", "\"). ConsoleOutputTriggersBackup, RemoteBackupRestartAndParameterFiles and PerformMaintenanceBacksUpAndRestarts carry nearly the same block. The file name and its contents differ: world.sav holding "saved world" in the maintenance test.

I'm adding a harness function, BackupFolders(file, ByRef destination). It creates both folders, writes the file, and returns the four option strings. The test still needs the destination path afterwards so it can count zips, and a ByRef output gives it that without the function returning a tuple. Because the function returns an array, each caller puts its own options in an array literal and joins it with the backup options through Concat(...).ToArray(). That means ServerProfile and UseProfile probably have to accept the whole option list as a single array. I'll check their signatures and the other callers. The backslash conversion moves into the helper, with a comment saying why it matters: the program names each zip after the last "\" part.

The file's contents change from "a" to the file name. Nothing in this test reads them, but it's worth confirming that no test depends on the old text. In this test, backups starts as Nothing and is set by the helper before the Expect runs. Expect still waits up to 130 seconds for the webhook line and exactly one zip, and the test still checks that the server has not exited, so the behaviour under test stays the same.